When the camera sweeps to another view, it then snaps back to a fixed spot 8 units behind the player along -z instead of following from the side it now faces. Also, picking the starting view again while the camera is still sweeping does not hand control back. The camera should keep following from the view it has reached, and re-choosing the starting view mid-sweep should end the sweep and resume following.

Once `estaRotando` is false, the follow branch in `ControlCamara` sets the position to the player's x and the player's z minus 8 and keeps its own y. That ignores the yaw the sweep just produced. The tests pin the old behaviour by expecting exactly (0, 5, -8) after the sweep finishes. A second gap is in the end-of-sweep check. It looks only at `angulo+2.8f >= anguloMaximo`, so pressing the starting view's key while the sweep is under way does not end it.

I'll place the camera 8 units back along its own facing, using the sine and cosine of `transform.eulerAngles.y`. I'll also end the sweep when `nroCamara` equals `mov.nroCamara`. Using the live yaw, rather than a fixed table of per-view offsets, also covers a sweep that stops partway. Because the sweep stops within the 2.8-degree margin and not exactly on target, the tests must check ranges, not exact vectors. After reaching view 2, the camera should sit 8 units along -x, with z slightly at or below 0. After returning, z should sit just under 8. A new test chooses view 2, waits, then chooses view 1 again. It then walks forward and checks that the camera's z tracks the player's forward movement, which shows it is following again.